The phone's screen can dim or lock while someone is driving, because the game does not keep the display awake. Starting a run should stop the screen from sleeping, and so should resuming from the pause menu. The host's screen dump should also report the current sleep timeout so the setting is easy to check. While this area is being touched, the driving tests should also cover the 50- and 100-play achievements and check that the score roller shows only the last six digits of a very large score.

When a run starts, GameController sets Screen.sleepTimeout to 0. In Unity the "never sleep" value is -1, so 0 does not keep the display awake. That is probably why screens dim mid-drive. Resuming after a pause never touches the setting at all. If anything else changes it while the game is paused, the screen could go back to sleeping once play continues. I will set it to -1 at startup and set it to -1 again in the resume path, where the GUI, the GUI camera and boosting are re-enabled. Putting it in both places is cheaper than proving that nothing else changes the value while the game is paused.

For the tests, I will check that sleepTimeout is -1 right after the level starts and again after tapping Continue. I will also add the sleep timeout to the line Program.Show prints, so a screen dump shows the value alongside the time scale.

I will also use this test pass to cover other paths. I will set the "PlayCount" pref to 99, reload level 1 and run a little past eight seconds. Both Drank_plays50 and Drank_plays100 should be reported, which checks that one play can unlock both thresholds together. The key is different from "Play Times", so I still need to confirm which pref the achievement code actually reads. For the roller, I will set GlobalScore.Score to 1234567 and give it time to settle. The display should read "234567", which pins down that the six-digit roller drops the higher digits and does not clamp or fail.